After the dropdown's thumbnails are cleared, new thumbnails keep being placed below where the old rows used to be, leaving an empty gap at the top. Once the images are removed, newly added thumbnails should start again from the first row position.

Each thumbnail added in the else branch is placed at y = -1.50f*irr through generateRightSprite, and then irr is incremented. Nothing in this class ever resets irr. So when removeimages destroys the sprites, clears imageSpriteArray and calls createMenuOnce, the counter still holds the old row count, and the next thumbnail lands far down the list instead of at the top. The existing comment even records that the counter is never reset.

The fix is to reset irr to zero in removeimages, right after imageSpriteArray.Clear() and before createMenuOnce(). I reset it there because that is the one point where the rows it counts stop existing. Resetting it per call would break stacking across successive adds. I also update the comment to say the counter is reset only by removeimages. A test should add some thumbnails, call removeimages, add one more, and check that it sits at y = 0.